The table cell renderers in the alarm configuration editors leak GDI brushes. Every repaint creates brushes for cell text and never releases them. During long editing sessions this lets GDI handle usage keep growing. Brushes should be released once the text is drawn.

Today, when the observation type in `node.CellValues[1]` is null, the renderer builds a fresh `SolidBrush(Color.DarkGray)` for the empty-row message and never disposes it. In the normal branch it gets a brush from `GetForeColorBrush(node, nColumnIndex)`, draws `stDetail` with `g.DrawString`, and also never disposes it. Because painting happens on every refresh, each paint leaks GDI objects. The other renderers in the alarm class table models have the same pattern and need the same `Dispose` after drawing.

For the empty-row case I'll use the stock `Brushes.DarkGray` and skip allocating a brush at all. That brush is shared, so it must never be disposed. This is why I won't just add a blanket dispose at the end of the method. I'll only dispose the brush from `GetForeColorBrush`, right after `DrawString`. This probably assumes it always returns a new brush and never a system brush, which I still need to check. A test should paint repeatedly and confirm the GDI handle count stays flat.